In the language button code, the local variable named `font` holds the loaded prefab GameObject, not the UIFont itself. That makes the line assigning `titleLabel.font` confusing to read. The variable should have a name that says what it holds, with no change in behaviour. This fits the wider cleanup of vague local names in the UI scripts.

Right now the handler loads a prefab with `Resources.Load`. The resource name is the localized "GarfieldTxt_Small" string for `langIndex`. The handler casts the result to GameObject and stores it in a local called `font`, then sets `titleLabel.font = font.GetComponent<UIFont>()`. Because the name suggests the object is already a UIFont, `font.GetComponent<UIFont>()` reads like a mistake. I'll rename the local to `fontPrefab` so it shows that it is the GameObject the UIFont component is pulled from.

This is a rename only. The load, the cast, the component lookup and the title text all stay as they are. A null result from `Resources.Load` or a prefab missing a UIFont fails exactly as it does today, and that is out of scope here. The variable is local, so nothing else needs to change. No new test is needed. Manually switching languages should still show the correct font and title text.